The Upsell menu no longer builds against the reworked shared code. The state-machine types have moved out of their old namespace, and the textured quad constructor now expects one more argument. The upsell backdrop should compile again and look the same as before.

Upsell still imports DallaLio.State. The state-machine pieces such as StateAttribute and StateInfo now live in DallaLio.Utility, which the file already imports. The old import therefore looks like it points at a namespace that is probably gone, and I only need to drop it. I still need to check that nothing else in this file relies on it.

The backdrop is built with new Layers.TexturedQuad(renderer, content, 1, 1), and that no longer matches the constructor. The new screenshot display passes an offsetScale into the shader's "OffsetSizeAndAngle" parameter and says it uses the same parameters as TexturedQuad. So the extra argument is probably an offset scale. I will pass 0, which should leave the backdrop unshifted and match its earlier look rather than guess at a new effect. The rest of the setup is unchanged: the quad stays off the layer layout and starts fully transparent until its texture arrives. A quick check should confirm the menu builds and the backdrop still fades in at its old position with no offset.